Several method names in the ads manager and the cooking-step scripts are misspelled: "Intertitial", "intialize", "Sytem". These typos make the code hard to search and read, and they invite new misspelled call sites. The methods should be spelled correctly everywhere while behaving exactly as before.

The step scripts call adsManager.Instance.showAdmobIntertitial() in Start and other entry points. The constructor of Scene calls intializeAllAds(). ChickenStepTwo, StepTwo and mashroomSteptwo each have a private CallParticleSytem that plays a particle system depending on GameManager.Instance.selectedFlavour. None of these have functional faults; the names are just misspelled. The clean fix is to rename the public adsManager methods to showAdmobInterstitial, initializeAllAds and showLeadBoltInterstitial (the last one also gets consistent casing) and update every caller in the same change. I could keep the old names as forwarding aliases, but that keeps the typos searchable and doubles the API surface. Since these are project-internal calls, a hard rename is simpler.

The particle helpers are private, so renaming each one only touches code inside its own class. The public rename is riskier because a missed caller means the project won't compile. I still need to search the whole project for every remaining use of the old spellings, including any Inspector or SendMessage string references. A compile check plus a scene smoke test should confirm that the interstitial still shows and the particles still play.